With fee summaries enabled, the repertory book can be printed for a date range. Its final summary must total the fees and taxes of every day in that range, the first day included. No test checks this today, so a summary that silently drops a day, for example one that only counts the last day, could go unnoticed. I want this behaviour pinned down.

RepertoriumAPDoc is built with PoDacie, DataOd, DataDo and PodsumowanieOplat, then Init() fills Szablon. The risky part is the closing summary of a multi-day period. If it were built from only the last day's acts, or from a range whose lower bound is exclusive, amounts from the first day would vanish while single-day printouts still look correct. The existing tests probably print only one day, so they would not catch this. I rely only on the printed output, not on how the summary is built.

I use the existing Akt helper to create two acts on consecutive days, 2 and 3 June 2025. I put a distinctive amount, 456.78, only on the 2 June act; that argument is probably the gift tax. The 3 June act has zero there, so the amount can only reach the summary from the first day. Amounts are formatted with the current culture, so I switch the thread to pl-PL for Init() and restore the original culture in a finally block, so other tests are not affected. I then collect every text from Szablon with the Texts helper and assert that "456,78 zł" appears. An exact string match also checks the Polish formatting.